In the layout code that builds the multi-upload button row and the per-item switch rows, some local names make the code hard to read. Two booleans are written in all capitals, VIDEO and DATEI, so they look like constants or macros rather than per-control flags. The loop variable over an item's extra options is called jtem, which reads like a typo of item. These names should become descriptive ones that say what they hold, so the next maintainer can follow the button and switch logic without decoding them. Nothing the user sees or the server receives should change.

Right now the multi-button branch derives two flags from ctl.type. VIDEO is true for "buttonmulti" and "buttonmultivideo", and DATEI is true only for "buttonmulti". They decide whether the grid gets its optional third and fourth auto-width columns, whether btnVideo and btnDatei are built, and whether those buttons are placed. A running index i then puts the clear button right after the last choice shown. Further down, a loop walks item.extra with a variable named jtem. For each entry it creates a Switch, sets IsToggled when the value is not empty, and registers the switch in postFields under the key plus item.id.

None of this is wrong in behaviour. The trouble is the names. All-caps identifiers in C# usually mean constants, so VIDEO and DATEI make a reader look for a declaration elsewhere before seeing that they are locals computed a line earlier. jtem says nothing about what it iterates over. The code around these blocks already uses the German wording for the choices, so names that mean "with video" and "with file", mitVideo and mitDatei, fit the surrounding vocabulary better than switching those two to English. For the loop, option matches what item.extra holds: named options that each become one switch.

I considered going further, for example building the optional buttons from a small table of type, icon and action, so the column definitions and the placement come from one loop. That would remove the paired if-statements. But it changes the structure and is harder to review, and the goal here is readability with zero behavioural risk. A plain rename keeps every branch, every column count and every lambda exactly where it is. The restructuring can be its own change later if it is wanted.

The edge cases to watch in a rename are capture and shadowing. The click handlers close over ctl and postprefix, not over the flags, so renaming the flags cannot change which action a button sets. I still need to check that mitVideo, mitDatei and option do not already name anything in the enclosing method or class. A field or local called option in scope would either fail to compile or shadow silently. I also want every use renamed consistently: the two column-definition checks, the two button constructions and the two placement checks for each flag, and all three uses of the loop variable. A single leftover VIDEO would not compile, so the compiler catches misses here.

The same kind of cleanup fits the neighbouring files, where locals such as m_von, om_von, xx1, yy1, terrain, linevoid, result1 and t deserve names like von, datum, raster, rows, separator, files and filename. Some using directives there look unused and can probably go after a check. Those edits should follow the same rule of renaming only. Where a comment mentions an old name, as the box-layout comment does with terrain, the comment has to be updated along with the code.

A test should pin down that the output is unchanged. For "buttonmulti" the grid has five columns with the clear button in column 4. For "buttonmultivideo" it has four columns with clear in column 3. For any other "buttonmulti…" type it has three columns with clear in column 2. For the switch rows, an extra key "a" on item id "5" must still post as "a5", with the switch on exactly when the value is non-empty.